Two paths in the knife game go unchecked. Losing a challenge run should log an end-of-game analytics event, just as a normal run does. Starting the online board path with empty download links should fail cleanly: the board must not become playable. Both need tests so a regression in either shows up.

The first test in KnifeGameTests checks only the offline start: the challenge record reads "level 1", the splash scene is gone and Global has a UserPropertiesTracker. I want it to also call boardController.StartLoading(true, 0) and assert that isPlayable never turns true. Downloads probably only progress in real time, so I set EngineHost.RealTime to true and reset it in a finally block. Otherwise a failed assert would leave every later test in real time. A one-second RunUntil that returns false is enough to show that the board did not start.

The game-over test already checks a normal run: score "2" and Bestscore 2. After that, I click MenuButton, begin ChallengeButton, throw one knife that lands and then one meant to fail (Throw(true)). I wait up to 5 seconds for gameoverCanvas. Then I count the ANALYTIC_END_GAME entries in Analytics.Events. The count should be exactly 2, one for the earlier normal run and one for the challenge run. That pins down that challenge losses are logged, and logged only once.